Several page operations misbehave. A page saved without a template is treated as breaking a non-null column. The list of parent pages repeats a parent once per child. Swapping two pages' positions or moving a page to a new parent leaves stale cached pages behind, so other reads still see the old values. Sites with top-level SEO pages report having none. Asking for the next free subpage type fails on a site with no pages and is thrown off by other page types. Deleting pages leaves role grants or menu items pointing at them. All of these should work correctly.

The `TemplateId` property is already `System.Nullable<int>`, but its column mapping declares `Int NOT NULL`. Pages saved the way the admin screens save them, with no template, then clash with that declaration. The mapping should say `Int` so it matches the property type. The list of parent pages has a similar small fault. It selects `ParentPageId` from every page that has a parent, so a parent with three children comes back three times, and the loop that follows loads it three times. Adding `Distinct()` to the query fixes that at the source. Deduplicating in the loop afterwards would also work, but it is clumsier.

`SwapPagesPosition` and `ChangePageParent` load their pages through `GetPageById`, which reads from the cache, and then call `Factory<DataCMSDataContext>.SubmitChanges()`. The cached instances may not be attached to this request's context, so the submit may not write them. Even when it does, the cache keeps objects that were changed in place. I want both methods to read fresh pages with `GetPageByIdNoCache` and to persist through `Save()` on each changed page. According to the comment I am leaving there, `Save()` also clears the page's cache entries. Simply calling `SubmitChanges` with fresh pages would write the rows but leave the cache stale, so `Save()` is the better choice. The one-expression position swap itself is correct and stays as it is. The comment about assigning `ParentPageId` throwing if `ParentPage` is already loaded still holds. A freshly read page has not loaded that association, which probably helps here.

`HaveSeoPages` looks for top-level pages as `ParentPageId == null`. Pages created through the normal save path get parent 0 when they have no parent, so the null test never matches them and the method reports no SEO pages. The filter should compare against 0. Elsewhere in the file, the parent-page query still uses `!= null`. That is harmless there, because 0 entries would at worst add a lookup of page 0. I will still check whether that loop copes with an id that does not exist.

`GetNextFreeSubpageType` takes `Max(p => p.PageType)` over every page in the site. An empty site has nothing to take the maximum of, so the call throws. A site whose highest page type is something other than a subpage would also skew the result. I plan to limit the query to `PageType.Subpage1` through `PageType.Subpage999`, take the maximum as `int?`, and fall back to 0. The existing logic after that, where values below 2001 mean no subpage type is in use and otherwise the next type is max + 1, then works without change. I am leaving the behaviour at the top of the range alone and still need to look at what happens past `Subpage999`.

The two delete paths each miss something. Deleting a single page removes its sections and menu items but not its `PageRole` grants. The loop that deletes pages removes grants and sections but not menu items. Both paths should remove all three before removing the page row, so that no foreign-key failures or orphan rows are left behind.

Tests should pin each of these down. A page saved with a null template should round-trip. A parent with several children should appear once in the parent list. After a swap or a re-parent, a cached `GetPageById` should return the new position or parent. A top-level SEO page with a static HTML section should make `HaveSeoPages` true. The next subpage type should be computed correctly for an empty site, for a site with only non-subpage types, and for a site already using subpage types. Deleting a page through either path should leave no grants or menu items pointing at it.